When a saved custom campaign level is loaded, every team stored with extended-team data gets a dynamic team name registered, including the built-in Red and Blue teams. Loading should register names only for genuine extra teams, so that standard teams keep their normal identity and names.

In GetExtendedTeamUnits, each saved team pair goes through the same steps. Its colour is registered with MultiTeamPatches.RegisterTeamColor. Then TeamEnumExtension.RegisterDynamicTeam is called with the saved name, or "Team {team}" when no name was saved. Nothing checks what kind of team it is. If the saved data holds a standard team like Red or Blue, that team goes into the dynamic team registry under its saved name or a generic label. The team list and the AI probably read that registry, so a base team could end up counted or named twice.

The smallest fix is to guard only the name registration with team.IsExtendedTeam(). I leave colour registration as it is, because the palette already handles base teams. A test should save and reload a level that has Red, Blue and one added team. It should check that only the added team shows up in the dynamic registry, with its saved name.